The description on our NTS checkboxes, radio buttons, text boxes and combo boxes is tied to the tooltip. Any code or designer-generated line that assigns a control's NTSDescription also replaces what the user sees on hover, even when the assignment has nothing to do with the help text. The tooltip should show the field's help only when a control is configured through its NTSSetParam call. Other writes to NTSDescription should just store the value and leave the tooltip alone. The aim is that setting a description for other purposes no longer changes the on-screen help.

Today NTSCheckBox, NTSRadioButton, NTSTextBox and NTSComboBox each keep a private strDescription field behind a hand-written NTSDescription property. Its setter turns Nothing into an empty string and then calls NTSImpostaTooltip(Me, strDescription). The NTSSetParam methods only assign NTSDescription, so the tooltip is set indirectly by that setter. The same setter also runs for every other assignment: designer-generated initialisation, code that reuses NTSDescription as a label or message, and resets to an empty string. Each of those silently overwrites the tooltip, and that coupling is the problem.

I want NTSDescription to be plain data. On all four classes it becomes an auto-property with an empty-string default, and the private backing field goes away. NTSImpostaTooltip moves into each NTSSetParam that configures the control, which means the checkbox, radio button, combo box and the TextBoxNum and TextBoxData subclasses. They assign NTSDescription and then pass strText to NTSImpostaTooltip explicitly. The tooltip then comes from exactly one place, the configuration call. A property that only sometimes refreshes the tooltip, or a flag to suppress it, would keep the side effect in the setter, and that is the thing I want to remove.

Dropping the If(value, "") coercion has two consequences. First, NTSDescription can now hold Nothing when a caller assigns Nothing directly. Callers that read it and assume a string probably need a check. Second, NTSSetParam now hands strText straight to NTSImpostaTooltip rather than a coerced value, so I still need to confirm that NTSImpostaTooltip copes with Nothing. If it does not, I normalise the value at the call site.

NTSTextBoxStr loses its own NTSSetParam overload, and with it the MaxLength assignment from nLen. Before I commit to that, I need to search the callers of NTSTextBoxStr.NTSSetParam. Each one has to resolve to some other NTSSetParam that also sets the tooltip, or be updated. Otherwise those text boxes stop getting help text and a length limit, or the build breaks. Any subclass outside these classes that relied on the NTSDescription setter to refresh the tooltip also needs a look, because it will no longer get that side effect.

Designer files that serialise NTSDescription keep working, since the property name and type do not change. From now on those values set only the description, not the tooltip. That is the intended behaviour, but a form that deliberately relied on the designer value becoming a tooltip would lose it. I should scan for controls that get a designer NTSDescription but never call NTSSetParam.

A test should create each of the four control types, call NTSSetParam with a text, and check that the tooltip shows that text and NTSDescription equals it. It should then assign a different value to NTSDescription and check that the tooltip still shows the original help. A further case should call NTSSetParam with an empty string and, depending on what I learn about NTSImpostaTooltip, with Nothing, and pin down what the tooltip shows.